The mock generator for regular chest open rewards still fills the generic ChestInfoLite field. The reward message now carries a dedicated regular-chest info field, so mocked responses should populate that one. Otherwise client code reading the regular-chest data gets nothing when running against mocks.

Right now Generate builds a RegularChestOpenRewardMessage and sets ChestInfoLite to a GOLD chest with CurrentCount 2, Capacity 5 and a ServerDeltaTime of currentServerTime plus 14400000 (four hours). The message class now has a RegularChestInfoLite field next to ChestInfoLite. Code that reads the new field would probably see null from the mock, because nothing sets it. The fix is to build a RegularChestInfoLite and give it the same values. I am not setting both fields. ChestInfoLite still exists on the message, but regular-chest consumers are presumably moving to the new field, and keeping the mock on the old field would hide errors where a consumer still reads it.

I am keeping the wallet lines as they are. They still assume the constructor creates WalletUpdateMessage. That assumption needs a look, but it is not part of this change. Other mocks and consumers that read ChestInfoLite from this message probably need updating too. A test should check that Generate returns a non-null RegularChestInfoLite with type GOLD, count 2, capacity 5, and a delta four hours past the server time.